The ortho tooth segmentation processor refers to tooth part types, construction parameters and a reconstruction type by casting bare integers (155, 157, 6, 320, 279, 9, 10, 8, 368, 485, 11). Readers cannot tell which part a tooth must carry or what the gingiva setting produces without looking the numbers up, and the comments echo the numbers too. We want every one of these spelled with its named enum member and the comments written in words, so the code can be reviewed and searched by name. Behaviour must stay exactly the same.

The processor leans on magic numbers in almost every override. GetSegmentedToothPartTypes returns a collection of (ToothPartType)155. GetModifiedParts joins that with 157, 6 and 320. GetInputParts lists 9, 10 and 8. HasSegmentedToothPartForWizardPriorityCheck treats a tooth as segmented in exo-ortho mode when it carries part 279. The priority check reads construction params 368 and 485 and compares ReconstructionType to 11. The gingiva selection maps OrthoSegmentationCreateGingiva to 320, 6 or 157. Nothing here is wrong at runtime, but each literal sends a reader to the enum definitions to find out what it means.

The fix is a pure rename at the use sites, swapping each cast for the named member. ToothPartType 155 becomes TT_OrthoSegmentedTooth, 157 TT_CrownSegment, 6 TT_Gingiva, 320 TT_OrthoSegmentedToothGingiva, 279 TT_OrthoGingiva, 9 TT_Preparation, 10 TT_CastStumpManual and 8 TT_CastStumpAutomatic. ConstructionParam 368 becomes VirtualExtractionOrCopyInWizardMode, 485 VirtualExtractionInWizardMode, and ReconstructionType 11 becomes RT_MissingToothMarkedForPreProsthetics. I need to check each pairing against the enum declarations before relying on it. A single off-by-one would change which parts the processor reads or writes, and nothing would fail to compile.

I could add local constants or a short alias for ToothPartType here, the way another file in this change set brings in TPT as an alias. These references sit in only a handful of expressions, so the full enum name reads fine without one. Using the enum members directly also means searching for a member name finds this class.

The comments need the same treatment. The exo-ortho comment says "part 279" and becomes "ortho gingiva". The gingiva-setting comment says 1 or less gives 6, 2 gives 157 and 3 or more gives 320; it should name gingiva, crown segment and ortho segmented gingiva. The other comments stay as they are. The thresholds in the ternary (>= 3 and <= 1), the early null return for zero or less, the negative-value exclusion and the "<= 0 means exactly zero" reasoning are all untouched. The order of the conditional branches also stays the same.

The one subtle point is the gingiva mapping. The outer test checks >= 3 first, then the inner test checks <= 1, and everything else (which is 2) gets crown segment. Swapping names into that nested ternary must not shuffle the branches. The GetModifiedParts collection must keep the same three members, because the comment above it says they are exactly the types GenerateGingivaAfterSegmentationPartType can produce. Collection element order probably does not matter, but I keep it anyway.

Tests should pin the visible contracts. GetSegmentedToothPartTypes should return only the ortho segmented tooth type. GetInputParts should return preparation and both cast stump types. GetModifiedParts should be the segmented type joined with crown segment, gingiva and ortho segmented gingiva. The gingiva selection should return null for 0, gingiva for 1, crown segment for 2, and ortho segmented gingiva for 3 and above. The priority check should return true when both exo-ortho settings are on and the tooth has ortho gingiva. A tooth with the missing-marked-for-pre-prosthetics reconstruction type and both wizard modes at zero should be rejected.